Flat counts in nested UI groups go wrong after items are added or removed deep in the tree. Removing an item from a group two levels down leaves the middle group and the root reporting stale totals, and the root's flat list can disagree with its FlatCount. Every ancestor's FlatCount should match the real number of leaf items right after any nested add or remove.

Today OnRemove tells its parents about the removal first and only then calls UpdateFlatCount(ui), which recomputes the count without the item that CollectionBase has not yet dropped. The parent's ChildChange does the same thing one level up: it forwards the event with OnNotifyParents before it runs its own UpdateFlatCount for "Add" or "Remove". So each ancestor recomputes its total while its child still holds the old number. The parameterless UpdateFlatCount probably sums the children's FlatCount values, so the stale figure spreads upward and the error grows with depth.

The fix is to change the order, not to add a new traversal. Each level updates its own count first and then notifies its parents, so by the time a parent recomputes, the child's number is already correct. In OnRemove I call UpdateFlatCount(ui) before OnNotifyParents and reword the comment to match. In ChildChange I handle "Add" and "Remove" before forwarding the event. The value-change and "Release" handling keep their current order. The insert path may have the same ordering problem, so it still needs a look. The test should build nested groups and remove a leaf two levels down. It should then check that Amp's FlatCount is 1, the root's FlatCount is 2, and GetFlatList agrees with the root's FlatCount.